The chat view no longer matches the current UI enums. It still uses the old chat-kind and canvas-layer names, so it probably fails to build. Player messages should keep the normal text colour, other lines the accent colour, and the chat should sit on the HUD layer.

Right now the chat view colours a line with UiTheme.Text when its kind is ChatKind.Normal and with UiTheme.Accent otherwise. It also parents its root to UiLayer.Underlay before handing it to the bottom-left stack. Both names look stale. The layer set seems to have been consolidated: the underlay/screen layers fold into Hud, the menu/overlay/window layers into Windows, and popups into Toasts. The chat kinds also probably now name player messages ChatKind.Player. The other UI files need the same treatment: the hints move to Hud, the pause, menu and help cards to Windows, and the invite toast to Toasts. Their state checks need the renamed activity, network and onboarding enum members.

I only remap names here, with no behaviour change. Player chat stays in plain text colour and everything else stays in accent. The chat goes to Hud because that is where the other always-visible corner elements go now. I still need to confirm that the remaining ChatKind members still get the accent colour as intended. The comment above the SetParent call still says "underlay layer" and probably wants updating too. A test should check that a player line renders in UiTheme.Text and a system line in UiTheme.Accent, and that the chat root ends up under the Hud layer.